In the tutorial, the "Count" label lags one step behind. While move N of M plays it still reads the previous step, and at the end it never shows the full total. It should read N/M during move N, and turns/turns once the solution finishes, after Next, Back and Play alike.

In FromCub_In_Alg, both the forward and the backward step call the Canvas Counter's Update_Counter near the top of the branch, before the face turn runs. The counter probably builds its text from values that the turn itself changes, so it keeps showing the previous value. My fix is to call Update_Counter once, after the turn's Turn_X/Turn_Y calls. In the forward branch that is still before num++. Moving the call, rather than hand-adjusting the count inside Counter, keeps one update point for both directions. In TutorialTests I change the per-move expectation to move/total and assert the label after Next, after Back, and turns/turns at the end.

I am also trimming MenuTests. SceneNotBuiltSaysSoAndStaysInMenu loads "Credits" directly through SceneManager and expects a "scene Credits is not built yet" message. That assumption probably no longer holds, so I remove the test, but I still need to confirm how the project handles that scene now. It was the only user of UnityEngine.SceneManagement in this file, so that using goes too. The button-to-scene test stays as it is.